The Ordinary tests press Enter in a text box by calling the protected OnKeyDown through reflection, and the SplEB tests keep their own copy of the same trick. Pressing Enter in a control should be one shared test helper, so every test raises it the same way.

In OrdinaryTests, Enter sets the TextBox's Text directly. It then looks up Control.OnKeyDown with BindingFlags.Instance Or NonPublic, invokes it with a KeyEventArgs for Keys.Enter, and calls Application.DoEvents. SplEBTests has a private PressEnter that does the same thing, and the new KYC tests need it as well. I'll move that body into the UI module as a public PressEnter(box As Control), using the module's existing binding flags. Then OrdinaryTests can drop its System.Reflection import, and SplEBTests loses its private copy. Raising OnKeyDown on the control itself still matters, because the forms handle KeyDown on that box.

In Enter, typing should go through the existing UI.Type, the same path the other tests use, and not set tb.Text directly. The helper keeps its signature, so its callers stay the same. To check it, I'll make sure the Ordinary tests that type and press Enter still see the same messages and rows. SplEB and KYC get Enter-driven saves that assert "saved successfully".